The string-formatting helper that builds exception and ToString messages across the codebase is called through an opaque name, `usy`. That name says nothing about what it does, so call sites are hard to read and to search. It should have a descriptive, conventional name everywhere it is used.

In ArchiveCompressor, the extraction path builds two exception messages through StringFormatter.usy. One reports a missing target directory and the other reports an item that points outside the target directory. The same helper is used all over the code: Zip tree lookups, TLS alerts and logging, SSH packet checks, SCP errors, and many ToString overrides. The name is unclear, and a reader has to open StringFormatter to learn it is a plain format call. I am renaming it to Format, which matches string.Format and makes each call site read naturally. I prefer a rename over adding Format as a wrapper beside usy. Keeping both names would leave two spellings for one operation.

Behaviour must not change. The message texts, argument order and exception types stay as they are, and both the params-style and explicit object[] calls still need to bind. I still need to search the whole project for any remaining usy references so that it compiles. A test should check that these exceptions still carry the same formatted text, for example the "Could not find target directory ('{0}')." message.